Enemy construction currently decides on its own whether the targeted piece faces only "unknown" enemies, using a fixed probability cutoff and a win check against the plan's rank. The plans already refine this from the piece's rank belief, so the constructor's guess is redundant and can disagree with them. Enemy should just record the data and leave that judgment to the plans.

Right now the Enemy constructor sets UnknownEnemies to true when targetRank is negative. When targetRank is known, it sets it to true only if no rank with probability above 0.02 has Move.winner(r, targetRank) different from 2. The doc comment says the plans refine this value afterwards from the piece's rank belief. So the constructor computes a starting value that the plans are meant to override. That makes two sources of truth, and the hard-coded 0.02 threshold can leave a stale or contradictory value if a plan's refinement path skips a case.

I'm moving the whole decision out of the constructor rather than tuning the threshold, so the plans own it. The constructor then only stores value, position, moved and probs, and the doc comment loses its mention of UnknownEnemies. I still need to check every place that builds an Enemy and every reader of UnknownEnemies. Each plan that depends on it must now set it explicitly, or it keeps the field's default. A test should confirm that the plan sets UnknownEnemies correctly for both an unknown targetRank and a known one.